The hemodialysis handlers in this hospitalization form call the shared message dialog with names that don't match the framework's current enums. They use MessageButtons.Ok, MessageButtons.OkCancel and MessageIcons.Information, so the project doesn't build. The empty-date warning, the "no row selected" notice and the delete confirmation should compile again and behave as before, using the enum names the framework now exposes.

In this file, three Messages.ShowDialog calls in the hemodialysis handlers pass enum members that are probably spelled differently now. MessageButtons.Ok appears where the framework likely expects OK, MessageButtons.OkCancel where it likely expects OKCancel, and MessageIcons.Information where it likely expects Info. A sibling form already passes MessageButtons.OK and is moving from MessageIcons.Information to MessageIcons.Info in the same way, which supports this. So the fix is to rename at each call site. I won't add aliases to the framework enums, because that would keep two spellings alive. Nothing else changes: the resource strings, titles, the Warning icon and the early returns stay as they are. The delete path still compares the result against MessageResults.Cancel. I should check that MessageResults still has a member named Cancel, because if it were renamed too, this comparison would fail to build.

Other spots still need checking. The ResetSeries code elsewhere moves to ref parameters for SeriesListDialog.Display, which suggests a wider framework signature change. I'll search the whole project for any remaining Ok, OkCancel or Information uses. A build is the main check. A manual test should confirm that the empty-date warning appears, that pressing Delete with no row selected shows the info notice, and that cancelling the delete confirmation leaves the row in place.